The legend layout code in the compact chart controls is hard to follow because its variable names do not match what they hold. In the pie chart legend, the value subtracted from the chart area's width is called a "height", and the per-row height is called a "count". One comment even has to explain that "colHeight" is really a width. Other small oddities, such as a redundant numeric cast, add noise. Please make this code read truthfully so it is easier to maintain. The rendered output and the returned chart area must stay exactly the same.

In the pie legend routine, `colHeight` is computed as `rowMaxWidth * numCols`. It is then used twice: once to place the column flush with the right edge (`maxWidth - colHeight`), and once to shrink `chartArea.Width` before the rectangle goes back to the caller. Both uses treat it as a horizontal size, the total width of the legend. With `numCols` fixed at 1 it is simply the column width. The comment above it says as much while still calling it `colHeight`. `rowCount` is assigned from `rowHeights[row]` and then fed into the marker centring arithmetic against `markerMaxSize`, so it is a pixel height, not a count. These names are what make the routine confusing.

I'll rename `colHeight` to `legendWidth` and `rowCount` to `rowHeight`, and fix the comment to use the new name. I prefer `legendWidth` over `colWidth` because the value is the width of every column together, and that is what gets subtracted from the chart area. The bar chart legend probably needs the same names, since it shares the variables but can set `numCols` to `VisibleCount`. There, "column width" would be wrong and "legend width" stays accurate. Keeping the two routines consistent also makes them easier to compare.

In the slice loop, `s.GetCachedValue( 0 )` is cast to `double` before being multiplied by `KOEF` and added into `beta`. I expect `GetCachedValue` already returns a double, which would make the cast redundant; I'll confirm its return type before dropping it. If it returned something else, removing the cast could change the arithmetic. That check is the one point in this cleanup that could affect behaviour.

Nothing else should change. The comparisons, the `Math.Max` bounds in the marker offsets, the centring of the row block, and the width subtracted from `chartArea` all keep the same expressions under new names. Nearby cleanups go with this: naming the `AxisComputation` enum member instead of comparing to zero, correcting the `PlaceTextBellow` spelling at its definition, and the bar loop counter name. A test should pin down that the pie legend leaves the returned `chartArea.Width` reduced by the widest row times the column count. It should also check that the drawn output is unchanged, including the edge cases with one visible series and with rows shorter than `markerMaxSize`.